Searching for a phrase that contains spaces or characters like "&" produces broken search addresses. The phrase is inserted into each site's URL exactly as typed. So "rock & roll" splits the query or yields an invalid address. Searches should send the phrase intact, properly escaped, to every site.

Right now ToSearchURL calls url.Replace(pattern, searchingPhrase) and puts the raw phrase in place of the "fraza" placeholder. The ampersand in a phrase like "rock & roll" then becomes a query-string separator, and the spaces stay literal. The site receives something other than what the user typed. The fix is to run the phrase through Uri.EscapeDataString before the replacement. I prefer that to something like Uri.EscapeUriString, because it also escapes reserved characters such as "&", "?" and "/". A space becomes %20, not "+", which is fine for both path and query placeholders. The replace still hits every "fraza" in the address, including any inside a site's own host, and I am not changing that.

The existing test only searches "ubuntu", which gives the same result escaped or not, so it can't tell the two apart. I'll switch it to "rock & roll" and assert that the first tab's Tag equals the torrent-finder URL with q=rock%20%26%20roll. That pins down both the space and the ampersand escaping.